The local names in the PVP fighter spawning code are confusing. The first fighter is held in a variable called `player`, and the second in `player22`. At the same time, `player1` and `player2` are the Character data for each fighter. This makes it easy to mix up a spawned GameObject with the character record behind it, or to confuse one side with the other. The sibling spawn managers and the camera-fitting code have the same kind of problem. I want names that say plainly which player and which kind of object each one is, with no change in gameplay.

Right now the PVP start-up loads each player's Character through CharacterManager.findCharacterById and keeps it in player1 or player2. It then instantiates the prefab at x = -7 or x = 7. The resulting GameObjects go into `player` and `player22`. Those objects get tagged Player1 and Player2, have ManAI disabled, and supply the ManPlayer components. `player22` is also the object passed to Man.changeMaterial when both sides pick the same character. Finally, both objects are appended to CameraResize.manEntity. The mismatched names are not causing a bug today. They are a trap for the next edit, because `player` next to `player1` and `player2` reads as if it held character data.

I'll rename the GameObjects to player1Clone and player2Clone. That matches OneLevelManGenManager, which already uses player1Clone and playerAIClone, and I'm aligning the other managers the same way. The alternative is renaming the Character locals instead. I'm not doing that, because the Clone suffix already marks instantiated objects in this codebase, and the AI's Character local there is plain playerAI. I'm applying the same cleanup elsewhere. In TwoEndlessManGenManager, `data`/`manai` become characterAI/manAI, and a local list named allMan that shadowed the field this.allMan becomes manEntity. In OneLevelManGenManager, buffAI becomes manAI. In CameraResize, leftmax/rightMin described the opposite of what they held, so they become rightMax/leftMin.

All of this is meant to be behaviour-neutral, so the main risk is a missed reference. That matters most for the second PVP fighter, which shows up in the tag, component lookup, material swap, and camera list. Removing the shadowing in the endless manager also needs care, so that the AI still lands in both the camera's manEntity and the field allMan. A test should check that PVP start-up still yields two fighters tagged Player1 and Player2 at ±7 with ManAI disabled, and that both are registered with CameraResize. It should also check that a same-character match still recolours only player 2.